In the interfaces view models, several local variable names misdescribe what they hold. A restart result is called "hasAnyException", a connectivity response is called "dtoBase", and the item found after navigating back is called "interfaceDto". They should be renamed to match their meaning so readers aren't misled, with no change in behaviour.

When navigation comes back, this view model finds the visited entry in Interfaces by the "VisitedId" parameter. It then sets IsEnabled and calls SetNewEndPoint with the new endpoint passed in the navigation parameters. The local is called interfaceDto, but what matters is that it is the item the user just visited, so I am renaming it visitedItem. Single still throws if the id is missing, and the casts stay as they are.

The same cleanup applies elsewhere. In the service restart flow, hasAnyException is true on success and picks the success toast, which inverts its meaning, so it becomes restarted. In the connectivity test, dtoBase becomes response. In the refresh continuations, the pointless temporary x goes and _model is assigned directly. All of this is renaming only, and no logic changes. No new test is needed; the existing behaviour around the Single and First lookups should simply stay the same.